When a UI test's screen never finishes, the helper throws a generic timeout saying a message may be open. It gives no hint of which window is blocking, and the window stays open, so later tests hang too. The failure should name the open windows and their contents and leave the UI thread clear.

The test helper waits up to two minutes on `fim.Task`. If that wait expires, it throws a `TimeoutException` with a fixed text guessing that a message is open. Nothing is cleaned up, so whatever dialog is blocking stays open on the shared UI thread in `_threadTela`. The next test probably stalls behind it, and nobody can tell what the dialog said.

Before throwing, I'll marshal onto that thread with `BeginInvoke`. There I go through a copied list of `Application.OpenForms`, recording each form's type name, its `Text`, and the `Text` of its direct controls, and close each one. Copying the list matters because closing forms changes the collection. I wait at most ten seconds on the async handle so a wedged thread can't hang the test for good, then throw the timeout carrying the collected description. A test should force a modal message and check that the exception text contains its content and that a following test still runs.